Layered pictures fail to load, or load with badly wrong positions and shapes, on machines whose system locale uses a comma as the decimal separator (for example German or French settings). The text resources that describe layer centers, vertex positions, UVs and button outlines write numbers with a dot, but the loader reads them according to the player's regional settings. Pictures and their toggle buttons should load identically no matter what locale the operating system or the player uses, since the data files are fixed and shipped with the game.

The loader in LayerSet walks a line-based text resource and turns many lines into floats with a bare float.Parse. That happens for each layer's centerX and centerY, the per-vertex position pairs that get divided by 30 and flipped, the texture coordinate pairs whose Y is inverted with 1 - vY, and again for each button's center and outline vertices. A bare float.Parse uses the current thread culture. Under a comma-decimal culture a value like "1.5" either throws a FormatException, which aborts loading, or has the dot read as a group separator and becomes 15. Either result breaks the geometry, because every coordinate goes straight into positions, UVs and button shapes.

The data format is fixed and culture-independent, so the parsing should be too. I'll pass CultureInfo.InvariantCulture to every float.Parse in the file and add the System.Globalization using. Setting Thread.CurrentThread.CurrentCulture globally at startup would also work, but it changes behaviour for the whole application, including any text the game shows to the player, and it depends on running before this loader does. Fixing it at each parse site keeps the change local and matches the meaning of the data. I considered a small helper for the repeated pattern, but the call sites are simple enough that the explicit argument reads fine.

I need to catch every float parse in the file: the layer center, both vertex loops and the button center and vertex loop. Any integer parses for counts such as vCount probably don't care much about culture for plain digits, but they're worth checking for consistency. The arithmetic after parsing stays as it is: dividing by 30, subtracting from 20, and the odd 20f - uvY - 20f form. Other loaders in the project that read similar text resources probably have the same problem and still need a look, though nothing else is changed here.

A test should load a known resource while the thread culture is set to something like de-DE and check that the centers and vertices match the values loaded under en-US. For example, a center of (300,150) should become (10,15) in both cases. Values with a fractional part matter most, because whole numbers would parse the same either way and hide the bug.